The circular arrangement step places the sorted nodes on a circle around the coordinate origin, not around the layout's center. Any graph whose center is away from (0,0) therefore ends up shifted. The nodes should be distributed evenly on a circle around the actual center. The step should also not run when there are no nodes to arrange.

Right now, when fgDb is false, the code takes the first node from EgDG() and computes the start angle with Math.Atan2 on that node's raw Layout.Y and Layout.X. It then puts every sorted node at cos/sin of the angle times vgDq. Both the angle and the final coordinates are measured from the origin. The sampling earlier in the method presumably works around centerX and sortContext.CenterY, so the output ignores where the graph actually is. The fix is to subtract centerX and sortContext.CenterY before taking atan2, and to add them back when computing x and y. That keeps the first node's direction from the center and only changes the frame of reference. The radius stays vgDq. I'm using the existing centerX local and sortContext.CenterY rather than recomputing a center, so everything relies on the same values.

There is a second problem. If EgDG() is empty, First probably fails, and 360 divided by a count of zero gives an infinite step. So the block should also require EgDG().Count > 0. A test should lay out a few nodes around a non-zero center and check two things: every node sits at distance vgDq from that center, and the nodes are spaced by equal angles. A second test should confirm that an empty sorted list does not throw.